The document control's second flyout is empty, so the till's actions offer nothing. It should let the user customise the layout, choose which grid columns show, and record a cash movement for this workstation. The Italian labels are "Layout", "Colonne" and "Movimento di cassa". Without them, these everyday till tasks are out of reach from the "?" item.

ActionFlyoutContent is an empty XtraUserControl today, so the flyout opened from the till's "?" item shows nothing. The host control, ctlEmissioneDocumento, already has the handlers for the work: ShowLayoutCustomization, ShowCustomizationPanel and ShowSettingsDialog. The flyout content has no way to ask for them. I want the content to stay ignorant of the document control. So I give it three parameterless events, CustomizeLayout, CustomizeGrid and CashMovement. The host subscribes to each in its constructor, next to its other AddHandler calls. The alternative would be passing a reference to the host into the flyout, which would tie the two classes together. Events avoid that.

The content itself is a top-down FlowLayoutPanel docked to fill, holding three SimpleButtons of fixed width. Each button's Click raises its event. The captions matter because tests find the buttons by their Text. One test clicks "Movimento di cassa", fills the cash dialog as an outflow of 20 with a note, and checks that one movimentiDiCassa row is stored with amount -20 and the workstation's gid. Another clicks "Colonne", unchecks "sconto" in the list, and expects the discount column hidden, quantity still visible, and keeping the layout refused without a licence.